Reopening the Android app after the system has killed its process can crash it. The system restores the main screen directly, before the app's one-time setup has run, and that screen then gets paused. The screen should survive this and hand over cleanly to a fresh start. The page inside the web view also has no way to call into native code, and it needs a bridge object it can reach as NativeAndroid. Web view debugging and the local dev page should be on for every development build type, not just one.

Right now MainActivity's OnCreate does several things. It sets a WebChromeClient and a HybridWebViewClient and switches on JavaScript, DOM storage and the database. On Lollipop it turns on contents debugging through JNI when Constants.BuildType equals BuildType.Dev. It injects IS_DEVICE and SERVERS_URL, and it loads DevHtmlAddress under that same Dev check. OnPause always calls AppHelpers.OnPause. The one-time setup now happens in the launcher. That launcher registers ISettings and the messenger and initializes the app. When it finds nothing registered, it restarts MainActivity with NewTask and ClearTask. A MainActivity that the system restored in a new process therefore gets paused while it is being replaced, and Settings.AppState is still null at that point. AppHelpers.OnPause probably relies on that state, so it fails.

I could repeat the setup inside MainActivity instead, but the launcher is meant to be the single place that runs it once per process. The smaller fix is to skip AppHelpers.OnPause while Settings.AppState is null and let the launcher's restart take over. Other lifecycle callbacks such as OnStart or OnResume may hit the same null state, so they still need a look. For the bridge, I register the NativeAndroid object before any LoadUrl call, so the page sees it from its first load. The object gets the activity, the web view and the ScrollView from the layout. I should confirm that the layout really has Resource.Id.ScrollView, and that the bridge's methods carry whatever annotation newer Android versions need before JavaScript can see them. The build check moves to BuildType.ToString().StartsWith("DEV"). Probably there are now several dev variants, but I should confirm the enum's names really start with "DEV" in upper case. Otherwise no build would count as dev. A few usings in this file are no longer used, so I drop them.

Tests should cover three things. A restored activity must pause without crashing before setup has run. Every DEV-prefixed build must enable debugging and load the dev address, and every other build must not. Finally, the page must be able to reach NativeAndroid right after load.